When the NFS-e is sent to the city hall (prefeitura), the copy of the sent XML that is saved to the "enviado/processamento" folder is not the RPS data that was actually sent. We want that saved copy to hold the first RPS record as sent. It matters for auditing and support, since the backup should match what the prefeitura received.

Right now the sending routine reads XMLNFeDados through InvokeMember into nAux. It then calls GeraXmlPrefeitura with XmlEnvio, which at that point is not built from the RPS info that was sent. GeraXmlPrefeitura takes an object and always casts it to eISSWService_NFeInfo before serializing. So the only thing it can write is an NFeInfo payload. The file it writes is named "-NFCE-ENV-TRANSF.XML", and it is then backed up with GravaBackup.

Just before the call, I'll set XmlEnvio from AuxiliarNFSe.SerializeXml over a list holding rpsInfo[0]. This takes its OuterXml, so the saved file is the serialized RPS. Since that passes a string, GeraXmlPrefeitura has to accept one. It should use the string directly when xml is a string and fall back to the old eISSWService_NFeInfo cast otherwise. That keeps any other caller that passes an NFeInfo object working, and it avoids adding an overload or changing the parameter type. There are edge cases. rpsInfo must have at least one entry, and only the first RPS is saved, so a batch send keeps only one record. Any object that is neither a string nor an NFeInfo will still throw on the cast. A test should check that the written file content equals the serialized rpsInfo[0], and that passing an NFeInfo still writes the same output as before.